The test host's reporting of game objects falls short for the in-game match tests. Asking it to show a plane gives only position and rotation, with no hit points, so tests cannot check damage or starting HP through the host. The show-all dump of visible panels lists only labels, so text lists such as chat or log panels never appear in it. The host should report a plane's HP alongside its pose, and the panel dump should include text lists as well as labels.

Today Show walks a fixed ladder of component checks (input, popup list, sprite, audio source, panel, widget and so on) and falls back to the transform's position and eulerAngles. A PlaneMover therefore ends up at that fallback, or at an earlier rung if its object happens to carry one of those components. I want planes to read as position, rotation and HP, so I put a PlaneMover check high up, after the sprite check and before AudioSource. That order matters: a plane probably carries an AudioSource, and if that check came first, Show would return the clip name instead of the plane's state. The output keeps the fallback's position and rotation text and adds " HP " and the value, so anything that parses the pose still works.

ShowAll gets its items from Labels, which walks the children of each panel whose alpha is above zero. It skips inactive children and any child with its own UIPanel, and yields only UILabel components, printing their raw text. To cover text lists I turn that walker into Shown. It yields the Transform whenever the child has a UILabel or a UITextList, and ShowAll prints each one through Show instead of reading label.text directly. That way there is a single formatting path, and a text list gets whatever Show gives it. I still need to check how Show handles UITextList. If no rung matches it, the line falls back to position and rotation, which is less useful, so that is worth confirming. For labels the text should come out as before, provided the label rung is reached before any of the others.

The skipping rules do not change: inactive branches and nested panels stay excluded, and nested panels are still reported under their own panel. Tests should pin down that showing a plane includes its HP, that a plane with an AudioSource still reports HP rather than a clip, and that ShowAll lists a text list under a visible panel while still printing label text unchanged.